Several view constructors in the namespace evranex.com.magic.view still create converter objects that nothing ever uses, and some locals have vague names such as bi and ib. The code should be tidied so only what is actually bound stays and the image handling reads clearly. Behaviour must not change.

In the poll view's setup, a BoolToVisibilityConverter is built and passed to every visibility binding: GrdPollErrorMsg, GrdPoll and PieChart. The very next statement creates an InverseBoolToVisibilityConverter and throws it away, because the result is never assigned. Nothing reads it, so it is dead code. In the login view the same pattern appears as InverseboolConverterTextBox: it gets Value_False set but is never passed to any binding. I'll delete both. The bindings keep the converters they already use, so visibility stays the same.

While I'm in the login view, I'll rename bi to objBackgroundImage and fold the ImageBrush local straight into the MainGrid.Background assignment. The BeginInit/EndInit order, the decode sizes and the 4:3 versus 16:9 choice stay exactly as they are. A test should check that the poll grids and the chart still toggle from PollErrorMsgVisibility, PollVisibility and PollAttempted. It should also check that a 1024x768 window still gets the 4:3 background.